Before saving, the screen estimates how many 実績データ rows an update will write, and the estimate is wrong. It always uses twice the grid row count, so the result is off for both update paths. The estimate should match what each path actually writes.

Right now the pre-check passes DataGridView1.RowCount * 2 to CheckDemoLimit for every update. The writes themselves differ by path. DataUpdate1 writes one receipt row plus one row per grid line, so the real count is 1 + RowCount. DataUpdate2 handles the 単品, 自動割付 case (TextBox7 is "自動割付" and TextBox3.Tag = 2). It writes one row for each unit received and one for each unit issued. That comes to 入庫数 + (入庫数 − 残数), which I can take from TextBox8 and TextBox10. It has nothing to do with the grid, so doubling the grid rows is simply the wrong formula there.

I'm keeping the branch condition the same as the one that chooses DataUpdate2, so the estimate follows the path that will really run. Int32.Parse fails on blank or non-numeric text. I should check that earlier validation already guarantees TextBox8 and TextBox10 hold numbers before this point. A test should confirm that each path's estimate equals the number of rows it actually inserts.